The rich text style wrapper lets callers set the text alignment but not read it back. It also has no way to set the font family or the text colour. The free-text annotation editor needs to read the current alignment and apply a font and a colour through the managed style object, so all three need to be available.

Today the TextAlign property on the style has only a setter. That setter casts the managed value to CPdfRichTextStyle.TAlign, checks the result through Error.ThrowIfError, and calls GC.KeepAlive(this) so m_pStyle stays valid during the native call. I'm adding a getter that calls Module1.RichTextStyleGetTextAlign and casts back to TextAlign. The existing comment already says the managed values must match the native numbering, so the cast back is fine. I'll keep the result in a local, call GC.KeepAlive, then return it, which matches the setter's pattern.

For FontFamily I pin the string with fixed and pass the char pointer to RichTextStyleSetFontFamily. Whether a null or empty name is handled cleanly probably depends on the native side, and I still need to check that. For Color I pack Rgb into one uint, R in bits 16 to 23, then G, then B. A test should round-trip TextAlign and confirm the packed value for a known colour. The annotation control code that calls these needs updating in the same pass.